One test, TextNtextAndImageColumnsGetNoVariable, checks the skipping of text, ntext and image columns for two generators at once: the cursor script and the select-into script. I want it to cover only the cursor generator, so that a failure points at a single script and the select-into checks are not duplicated.

Right now the test builds one schema with an int Id, text Body, ntext Note, image Cover and nvarchar Title. It runs both TableStructureBasedScripts[0] (the cursor) and [3] (select-into). For the cursor it asserts the FETCH NEXT line lists only @Id and @Title and that there are exactly two DECLARE @ lines. For select-into it asserts the "@Id = Id," and "@Title = Title" assignments and two DECLAREs. The select-into test probably already checks that a text column is skipped, so those assertions belong there rather than here.

I will rename the test to CursorGivesTextNtextAndImageColumnsNoVariable. I will drop the selectInto variable and its three assertions and keep the cursor assertions exactly as they are. I will also add a comment that points readers to the select-into test. I still need to confirm that test really skips at least a text column.

Keeping all three column types in the schema means the cursor test still pins down that text, ntext and image each get no variable.